The CustomFormats enum carries many duplicate or legacy members for the same text formats: phone number, e-mail, lookup string and lookup repository, plus compatible and plain variants. The enum is being trimmed down to one canonical name per format. The text editor element must keep its current behaviour on the surviving members: the call button for phone numbers, lookup handling, and e-mail validation. It must build cleanly once the legacy members are gone.

Today ElementAttributeTextEx checks for CustomFormats.CallNumber to attach the CallNumberButtonCommand. It uses LookupString and LookupRepository to turn on _isLookup and load either the extended-data list or the repository values. It uses Email to split Text on _separatorChar and validate each address. The CustomFormats cleanup deletes all of these legacy members. Phone number, lookup, lookup-repository and e-mail are to be expressed only by the Text_-prefixed members. So this file no longer compiles, and it has to point at Text_TelNumber, Text_Lookup, Text_LookupRep and Text_EMail.

I am mapping each old name to its single surviving counterpart rather than adding compatibility aliases back to the enum. Aliases would defeat the purpose of the trimming. ElementAttributeDefaultDescription and the field-selection view model get the same renames. I still need to check whether stored settings were persisted with the removed numeric values (37, 39, 40, 41, 47 and so on). Those settings would now match nothing and silently lose the call button or the lookup behaviour, so data migration needs a look. Tests should pin down three things: a Text_TelNumber setting yields a non-null ButtonCommand, Text_Lookup and Text_LookupRep set the lookup state, and an invalid address under Text_EMail produces a validation error.